The day-switching action is hard to read. Its locals have meaningless or awkward names: `uIManager`, a generic `array` for the mesh renderers, and `one`/`two` for a place's DayTime and NightTime children. The sibling actions that switch to night, set narration and walk have the same problem. I want these names to say what they hold, and I want the actions to stay consistent with each other. The behaviour must not change at all.

OnStart does several things in order. It sets the skybox to the day forest material. It swaps the night forest material for the day one on every MeshRenderer whose sharedMaterial matches, using material, which gives each renderer its own copy. It turns on DayLight and turns off NightLight. Then, in each Place, it shows the DayTime child and hides the NightTime child, skipping whichever one is missing. The logic is fine. The names make readers work to follow it: `one` and `two` hide which child is which, and `uIManager` is an odd casing beside the `UIManager.uiManager` field it reads from. I'll rename them to `uiManager`, `renderers`, `dayTime` and `nightTime`.

This is a rename only. I won't restructure anything, for example by merging the day and night actions into one helper. That would put a behaviour change inside what should be a pure readability pass. The night action mirrors this one, so it gets the same names in the same places. The same pass covers a few neighbours. SetNarration's `target` field becomes `text`. In the walk action, OnStoppedWalking's `format` parameter becomes `message`, and the redundant `(bool)` casts on Unity objects go, since implicit conversion already does that. Unity's implicit bool also works inside the `&&`/`||` threshold expression, so its result should not change, though that's worth a careful read. No test should need to change. Existing scene tests for day/night switching should pass exactly as before.